Setting a shadow depth on a button's root border does nothing visible today. The depth and the "darken" flag can be stored on an element, but no shadow is ever drawn from them. There is also no public way to read either value back. Themed buttons should show the shadow that matches their depth and grow darker while darkened, for example on pointer-over. Tests and themes also need to be able to read both values.

Right now ShadowAssist registers two attached properties, ShadowDepth and Darken, and offers only a setter for the depth. Nothing reacts when either one changes, so a theme that sets ShadowDepth to Depth1 on PART_ButtonRootBorder just stores an enum value and draws nothing. The button themes being built probably rely on this, including the floating button's hover darkening. So the assist has to turn the two values into an actual BoxShadow on Border.

I'll add class handlers for Border in a static constructor and hook both properties to one UpdateShadow. Changing either value then recomputes the shadow from the current pair, whatever order they arrive in. I'm keying on Border rather than every AvaloniaObject because BoxShadow is a Border property. The mapping stays a small switch. Depth1 gets a 1px offset and 3px blur, Depth2 gets 3 and 6. Darken raises the alpha from 38 to 70 hex, roughly double. Depth0 and anything else reset BoxShadow to default, so dropping to Depth0 clears an earlier shadow. I'm also adding public GetShadowDepth and GetDarken, which the new tests use. The tests should check three things: a depth gives a non-default shadow, toggling Darken changes it, and Depth0 yields default.